Local variable names across the game scripts are vague or misleading. Examples are `component`, `gameObject` (which shadows the MonoBehaviour property), `single`, `refItem3`, and `beeObject` for a Sadako. They should describe what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In ScrollTextObj, the method that sets up the floating "+Value" text fetches the DamageTextUI's RectTransform into a local named `component`. That local supplies the starting anchoredPosition.y for the LeanTween.moveY call, which raises the text by 150 over 3 seconds and then calls DamageTextObjProc. The name `component` says nothing about the type or purpose. I'll rename it to `rectTransform` to match the same cleanup in the other scripts, such as `obj`, `fValue`, `fPosY`, `leftGhost`, `rightGhost`, and `sadakoObject`.

This is a rename only. The tween targets, offsets, durations, easings and callback stay exactly as they are. I'm also not swapping the repeated GetComponent<RectTransform>() calls for the cached local, to keep the edit purely cosmetic. Inside this method, `rectTransform` can't collide with anything, because Unity exposes no such property on MonoBehaviour. A project build is enough to confirm it. There is no runtime behaviour to test: the text should still rise and fade as before.